The test that compares optimized and unoptimized runs only checks the output box after the second, unoptimized run. If the optimized run printed the wrong character, the test would still pass. The test should also confirm that the optimized run prints "A".

Right now the test loads a program that should print "A" and runs it with optimization, which is probably on by default. It then keeps only the status text, switches optimization off, runs again, and asserts on tbOut and the status. So the "A" assertion only covers the unoptimized path. The optimized run is checked solely by its step count of 114. An optimizer that miscombined the +/- or <> pairs could produce wrong output and the test would not notice.

The fix is to capture tbOut's text together with the status right after the first run, so the expected value becomes "AProgram finished after 114 steps.". Concatenating keeps it to one captured value. A second local variable would be clearer but isn't required. The second run still asserts "A" and 118 steps. Whether tbOut is cleared between runs still needs a look, though the existing exact-match assertion after the second run suggests it is.